The statistics view model is hard to read and maintain. Inside the monthly and yearly calculations, the running totals use one- and two-letter names that say nothing about what they hold. The method that flips between the distance and consumption views has a meaningless name. The refresh flag's name does not say that it forces a recalculation. The year calculation carries an "Async" suffix even though it runs synchronously. I want these names to say what they mean, so the statistics code can be reviewed and changed safely. Every computed figure, command and refresh behaviour must stay exactly as it is.

`CalcMonth` works out one month's figures. It sums the metric distances and converts them once with `lengthConverter.ConvertFromMetric`, and it sums `ElapsedTime`. It then loops over the trips: for each one it computes the trip's fuel with `carConsumption.Calculate`, adds that to a running fuel total, and adds that fuel times the converted fuel price to a running cost. All of this lives in locals called `d`, `ti`, `fu`, `fp` and `pr`. `fp` in particular is easy to misread as "fuel price" when it really holds the fuel for a single trip. `CalcYearAsync` loops over the months, adds up each `MonthStats`, and fills in `DistancePerc` against the yearly distance. It returns a `YearStats` directly and has no await, so the suffix is misleading. `Data` just negates `IsDistance`. `Refresh(bool state)` recomputes the year when that year is missing from `Years` or when `state` is true.

The problem is purely one of naming, so the fix is renaming and nothing else. I'll give the month locals descriptive names: `distance`, `elapsedTime`, `fuel`, `tripFuel` and `price`. `CalcYearAsync` already uses `fuel`, `price` and `elapsedTime`, so the two methods will read alike. In the year loop, the per-month result is called `results`, which clashes in meaning with the `results` from `db.GetStatsAsync` in `CalcMonth`. I'll call it `month` instead. `d` in `CalcYear` becomes `distance`. `Data` becomes `ToggleDistance`, and the constructor comment that explains the two-way switch needs to name it too. `state` becomes `force`, since that is what `RefreshCommand` passes `true` for.

For `CalcYearAsync`, the code offers two options: drop the suffix, or make the method genuinely asynchronous. Making it async would change when `Year` and `Years[Date.Year]` get assigned relative to the rest of `Refresh`, and it would change threading behaviour. That goes beyond a readability change, so I'll drop the suffix and leave the call in `Refresh` synchronous. In the same way, I considered splitting the toggle into two methods that set `IsDistance` to fixed values. The `CanExecute` guards already make the two commands act as a switch, so I'll keep the single toggle and only rename it.

I'll keep the evaluation order and declaration scope exactly as they are. `tripFuel` stays declared before the loop, just as `fp` was. The conversions keep being applied in the same places: distance once on the summed value, and fuel price per trip. I'll leave the local behind `GetStatsAsync` untouched.

No other files change alongside this, and the renamed members are private, but I still need to look for any caller of `Refresh` that passes `state:` as a named argument, because that would stop compiling. I also need to search for any string-based reference to `Data` or `CalcYearAsync`, such as a binding or logging text. Commands are bound through `DistanceCommand` and `ConsumptionCommand`, so the view should not depend on the method name.

Tests should pin down that the numbers stay the same. One case is the example in the comments: trips using 3 and 2 at prices 1.5 and 2 should give a fuel of 5 and a cost of 8.5. Another is a month of 150 in a year of 600, which should get a `DistancePerc` of 25. I'll also check that invoking either command flips `IsDistance` and that each command is enabled only in its matching state. Finally, a forced refresh should recompute a year that is already cached, while a normal refresh should reuse the cached one.